When a CSV file has a value over the field limit, the import dialog opens with the import button disabled. The explanation only shows up in the main window's status line, behind the dialog. The user cannot tell from the dialog what is wrong or how to fix it. The dialog itself should say so. Once the offending column is skipped in the mapping, the preview and import should work again. The main status line should stay untouched.

Today the mapping dialog's refresh catches InvalidDataException and hands the message to Status(error.Message, true), which writes the main window's status line. It then empties candidates and goes on to compute counts from an empty list. The dialog shows nothing useful: the message sits behind it, and the import stays disabled with no hint about which mapping caused it. The window test confirms this today by checking w.StatusLine.Text and the disabled "Importieren" button.

I want the error to show in the dialog's own description text, with the preview cleared, accept disabled and an early return so the normal count text does not overwrite the message. Keeping the error inside the dialog fits the fact that it is recoverable there, and the status line is better left for completed actions. Because the refresh probably runs again when a column combo changes, switching the over-long column to its skip option should restore the summary and re-enable import.

The test should clear the status line first. It should then assert that the message appears among the dialog's TextBlocks and that import is disabled. After that it sets the second ComboBox to index 0 and expects "1 Zeilen · 1 importierbar · 0 mögliche Duplikate", an enabled button, and a still-empty status line.